Passive abilities learned in the skill popup do nothing right now. Points spent in a passive row never raise the marcher's physical, fire, holy or earth boosts or evasion, so those points are wasted. Each learned passive should add to the boost of its row's element, and to evasion, scaled by the points spent. The bonus should apply as soon as a passive is learned or refunded, without waiting for a level-up or a refill.

CalculateStats only sets HPMax and MPMax from the level and refills HP and MP when asked to. Nothing ever assigns PhysicalBoost, FireBoost, HolyBoost, EarthBoost or Evasion from the learned abilities, so a passive row probably just sits at its points and has no effect. I will reset all five to zero and then loop over GlobalContent.Abilities. For each ability with a positive GetAbilityScore that is flagged Passive, I take GetAbility(id, points). Its number1 goes to the boost picked by element: 0 is physical, 1 fire, 2 holy, and anything else earth. Its number2 goes to Evasion. Resetting first matters, because the method runs again and again and would otherwise keep adding on top of the old values.

For the timing, the skill popup already ends by calling UpdateAbilities. Calling CalculateStats(false) at the top of it recomputes the boosts without refilling HP or MP. Refilling there would let a player heal just by opening the popup, so that is not an option.

Other places have to use the boosts too. GetAttackBoost should add fire, holy and earth. The physical boost stays separate, for physical abilities only. In CreateMinion the physical boost becomes a multiplier, 1 + PhysicalBoost, so a marcher with no physical passive still gives minions full damage rather than none. A test should learn Arrow Shot and a Ranger passive row that the code does not otherwise use. It should then check that the arrow's Damage grows by the expected factor, and that the passive is given no A/B/X/Y slot.